The scene-building fixtures create actor timelines whose tracks are in an inconsistent order. The snooze and wakeup timelines put the large-mouth clip straight after the voice clip. The main alarm timelines and the title elf timeline instead put head-look and blink between voice and large-mouth. The tracks in every built timeline should follow one convention: emotion, then voice, then the mouth clip that goes with the voice, then the remaining face and motion clips. This keeps the test scenes uniform and closer to how authored timelines pair voice with lip movement.

The builder calls `Takes` and `Take` with a params list of `Kind` values, and each director gets clips of those kinds. Four lists matter here. In both scene builders, the alarm timelines currently use Emotion, Voice, HeadLook, Blink, LargeMouth, SmileMouth, EyeClose, Motion, End. The title's `elfTimeline` uses the same prefix without EyeClose and End. The snooze and wakeup lists already place LargeMouth right after Voice. So the fixtures disagree with each other about where the voice-driven mouth clip sits.

In these lists the face kinds are grouped loosely, and LargeMouth sits after the two non-speech face kinds. LargeMouth is the clip that moves with speech. Putting it next to Voice keeps speech-related tracks together and matches the snooze and wakeup fixtures. It also probably matches the order the authored timelines use. That last point I should check against a real asset rather than assume.

I could leave the order alone and treat it as irrelevant. But then the fixtures keep implying two conventions, and anyone reading them will wonder which one the runtime expects. I could also sort the kinds inside `Takes`. That would hide the order from the call sites and change behaviour for every caller, which is more than I want. The smaller fix is to edit the three inconsistent lists by hand, moving only LargeMouth. Emotion and Voice stay first. HeadLook, Blink, SmileMouth, EyeClose, Motion and End keep their relative order. The counts passed to `Takes` stay as they are: 4 for the alarm timelines in both builders, 4 and 1 for snooze in the first and second builder, and 2 for wakeup.

The comment above `Takes` ends with "in this order". I want to trim that phrase. I don't want the comment to read as a promise that consumers depend on track position. Consumers should find clips by their behaviour kind, and the list order is a fixture convention, not a contract. `Takes` itself is untouched, so the directors are still built from the kinds as passed.

Another builder constructs an `ActorTimeline` director directly from a tuple list of face, voice and motion assets. It has the same HeadLook, Blink, LargeMouth ordering, so I reorder it the same way. Each tuple keeps its start and duration. LargeMouth stays at 0.5 for 2, aligned with the voice clip at 0.5 for 2, and HeadLook, Blink, SmileMouth, EyeClose and Motion keep their times. Only the track sequence changes, not what plays when. I also need to look at anything that indexes tracks by position in these built directors. If such code exists it would shift, and it should probably be keyed by kind instead.

A test should pin down that every director these builders produce has Voice immediately followed by LargeMouth wherever both are present. It should also check that the set of kinds per timeline and the number of directors per field are unchanged. For the actor timeline, it should assert that each clip's start and duration are preserved after reordering. That way a future edit that regroups the tracks does not silently move the lip-sync clip off the voice.